The data-access methods currently hide some failures. When something goes wrong before the database connection has opened, for example a missing UserForex on the user, a bad parameter, or Open itself failing, the error is dropped. The method then returns its starting value: 0, an empty object or an empty list. Callers cannot tell "database unreachable" apart from "nothing found" or "no rows affected". Every failure in these methods should reach the caller as an exception. The connection should still be closed when it had opened, and the doc comments should stop promising empty results on failure.

Every method in MT4DB follows the same pattern. It builds a SqlCommand, opens the connection, executes, and catches Exception. Inside the catch it checks cnx.State. If the connection is Open, it closes it and rethrows. Otherwise it does nothing, so control leaves the catch, runs the finally, and falls through to the return of whatever local was set at the top: 0, a new empty object, or an empty list. The class summary and several method comments, including the one on GetListMT4Servers, describe this as intended behaviour. The other data-access classes use the same pattern.

The cause is that the rethrow sits inside the open-state check. Any exception raised while adding parameters, such as _user.UserForex.ServerName on a null UserForex, or raised by cnx.Open, happens while the state is still Closed. Those exceptions are swallowed. The outcome is worst for the list and lookup methods. A connection outage there looks exactly like an empty result, and a caller might act on that as real data.

The narrowest fix is a bare throw as the last statement of each catch, after the open-state block. The existing branch still closes the connection and throws when it was open. Every other path now rethrows with the original exception. I could restructure each method instead, dropping the state check or leaning on the finally block, which probably closes the connection already. But that touches far more lines across many near-identical methods and risks changing cleanup behaviour I have not re-verified in each one. Appending one statement keeps each edit small and uniform and easy to review. In the class that catches without a variable and already uses a bare throw inside the branch, the addition looks the same. Since the try block can still complete normally, the compiler is fine with the trailing return statements after the try.

The documentation has to move with the code. I need to reword the class summary to say that failures close the connection and are rethrown. GetListMT4Servers should promise an empty list only when there are no servers. In the sibling classes, the comments about swallowed Open failures and the AddExpertAdvisor note about returning 0 need the same correction. A larger concern is callers. Anything that currently treats 0 or an empty list as a soft failure will now see exceptions. Those call sites still need a look to make sure they handle or surface the error on purpose rather than crash unexpectedly.

Tests should pin down three cases. First, with an unreachable or invalid connection string, a list method throws instead of returning an empty list, and a count method throws instead of returning 0. Second, a user whose UserForex is null makes the insert throw rather than return 0. Third, a failure after Open, such as a missing stored procedure, still throws, and the connection ends up closed afterwards.